Lazy foreign-key navigation properties hand the DTO lookup helpers query text in mixed forms: a bare predicate, "where …", or " WHERE …". Every caller should pass one consistent, complete query so each related record loads the same dependable way across all models.

In this model, the lazy getters for WsPmtGateWayRequestFK and PgPaymentFK call DTO.WsPmtGateWayRequest_X and DTO.PgPayment_X with only "EntryID = " plus the key. They cache the result and take element [0]. Other models call the same kind of helper with "where EntryID=", " WHERE EntryID =", or a bare "[NewsCategoryFK] = …". The helpers therefore can't count on one input shape.

One option is to have each helper sniff for a leading "where" and strip or add it, as one model already does for sqlFilter. That is fragile. I'd rather every caller pass the full statement, here "SELECT * FROM tbWsPmtGateWayRequest WHERE EntryID = …" and "SELECT * FROM tbPgPayment WHERE …". This has to be done in every model that calls an _X helper. The ones that append sqlFilter need a look to make sure the filter still joins correctly after WHERE. I still need to confirm that the tb-prefixed table names are right. The [0] access stays, so a missing row still throws. A test should check that each navigation property returns the row whose EntryID matches the foreign key.